The TorriRel API folder's lookup endpoints, such as the state-code and branches lists, do not build. The file imports business-layer namespaces it never uses, and it reads request fields with a two-argument JsonToString call that the shared helper does not accept in that sense. These lookups should compile again and keep their behaviour: read cSearch, cCode, cSystem, cBranchId, cPin and cCity from the JSON body, with cSystem still falling back to "CDSL" when it is blank.

Each handler here pulls its inputs with JsonToString(jContent, "cSearch") and similar calls. The shared JsonToString in CommonFunctions takes the value itself and an optional type name: "Int", "Double" and "Boolean" turn a blank into "0", anything else gives "". With the current calls, the whole dynamic object would be turned into text, and the field name would be treated as a type name. So I index the body first, as in JsonToString(jContent["cSearch"]), and leave the type at its default. The sibling KRA proof-list handlers need the same change, and the new Get dispatcher already reads "key" this way. I'm keeping one helper rather than adding a second overload that looks up a key, so every caller follows one convention. I also drop the Connect_DotNet.BLL.* using lines; nothing in these handlers seems to use them, and they probably fail to resolve in this project.

On edge cases: a key that is absent from the JObject comes back as null, and Convert.ToString(null) gives an empty string. That means cSystem still falls back to "CDSL", and empty search fields stay empty rather than becoming "0". A test should send one body with all fields present and one with cSystem omitted. It should check that the values reach the query and that "CDSL" is used when cSystem is missing.